The main form's code no longer fits the rest of the form. It refers to the print document, the print line counter, the print line list, the unsaved-changes flag and the designer's component container by unclear names. It also calls a parameter-summary method and an upload result value that do not match what the other parts of the form and the communication layer use, so the form does not build.

Printing, Q program upload checks and the communication-settings reload should work again.

The Drive Monitor, State View, Memory Map Lite and Command Terminal entries, and saving the terminal log to a text file, need to do something when clicked.

Right now the print handler points the PrintDialog at a field called eV7INsuUP1. It resets a counter TUPeZYvMqh, fills a list fJ0es3LNkW from GetParameterStrings plus the Q program editor's print lines, and then prints. The dirty-flag setters write jxYeXipuOj, and Dispose releases zAqe0ljoMH. These names are unclear and do not line up with the form's other partial code. That code already uses GlobalPrintDocument, _g_listPrintInfo, _IsProjectDataDirty and PreparePrintInfo, which builds the printed summary from CollectConfigurationDataInfoFromForm. So I am moving this file onto those same members rather than adding parallel fields. Two fields for one print document or one dirty flag would drift apart: the save path clears _IsProjectDataDirty, so setting a different flag here would never be seen.

For the print counter, _g_nCurrentPrintLine is the name the print page handler probably reads. I still need to confirm that it is declared. The list must keep its order: parameter lines first, then Q program lines, as the comment states. The clear, add, add sequence stays. Reusing PreparePrintInfo means the Q program printout and the plain settings printout share one summary. It reads the UI at call time, which is what we want after the dialog is confirmed.

In the Q program upload, the read-back compares the response against QueryUploadResponse.OK. The enum member the wrapper returns is probably Success, so both comparisons change: the one that triggers the single retry after AppSettings.CommandDelay, and the final one that fails with "Upload Q Program failed!". The retry logic itself is not touched. I should check that no other comparison against the old name remains elsewhere.

The communication-settings handler calls btnRefresh_Click. I am pointing it at cmb_ComPort_SelectedIndexChanged instead. I need to look at whether that handler is really the one the Refresh button is wired to. If it isn't, the comment above the call becomes wrong and should be reworded.

The new handlers are small. Drive Monitor selects tab_DriveStatus in tab_Alarm, State View selects tab_DIO, and Memory Map Lite selects cAlarmMonitor. I have to verify that each of these is a page of tab_Alarm, or setting SelectedTab does nothing useful. The cAlarmMonitor target in particular deserves a second look against the "data registers" description. Command Terminal calls uc_SCLTerminal.SetFocusToCommand. Saving the log opens a SaveFileDialog filtered to .txt, returns quietly on cancel, and writes uc_SCLTerminal.History with File.WriteAllText. Any exception goes to a message box titled with the localized Error message. WriteAllText overwrites an existing file, which is what the dialog's overwrite prompt implies. The terminal control must expose SetFocusToCommand and History, and this file probably needs System.IO imported. The designer has to wire these handlers to their menu items and buttons, and Dispose's components field must be the designer's container.

A test should check three things. First, after a confirmed print, the line counter is zero and the list holds the parameter lines followed by the Q lines. Second, an upload result other than Success, an empty read-back or a count mismatch triggers exactly one retry, and a non-Success final status returns false with the upload error. Third, cancelling the save dialog writes no file, while confirming it writes the terminal history verbatim. Each view entry should also be checked to select its intended tab.